When the server sends no last-trading-day entry for a market, loading that market's EOD file logs a warning and marks the date as not OK, even though the file's first line already gives the date it covers. That day should be used as the market's last trading day. Separately, short monthly support/resistance rows (fewer than the eight fields a row holds) get through the length check and can crash or store bad levels. They should be skipped. The monthly parser's summary also lists the columns in the wrong order.

In the EOD loader, the payload is split on CRLF into `dt`, and `LoginManager.LTDateFromServer` is looked up for `_mid`. If the dictionary is null or has no key for the market, the code logs it and marks the date as not OK, but still loads the rows. The first line of the EOD file is the day the file is for, which is the market's last trading day. So when the dictionary exists but lacks `_mid`, I parse `dt[0].Trim()` with `TryParseExact` using "yyyyMMdd" and the invariant culture, and store it before the existing check. I only fill a missing key and never overwrite a value the server sent. If the dictionary is null, or the first line is not a date, nothing changes and the old warning path runs.

`MonthRSData` and the parser near it split each row and skip it only if it has fewer than 6 fields. Each row is a key plus seven float levels, eight fields in all. So a 6- or 7-field row passes the guard and then indexes past the end of the array. I raise both guards to 8 and do not index defensively, because a short row has nothing usable in it.

The summary on `MonthRSData` gives the column order wrongly. I rewrite it in the order the values land in RslData's monthly part, and note that the local variable names follow a different order.

Tests should cover: a missing market key is filled from a valid first line; an existing key stays as it is; a non-date first line adds nothing; and 7-field rows are skipped while 8-field rows load.